A few local variables in this window's code-behind have cryptic names: shA and shO in the minimise-all routine, and str in btnExit_Click, which holds the Startup folder path. The names make the code harder to read and maintain. I want them renamed to say what they hold, with no change in behaviour. This is part of a wider tidy-up of opaque names across the project.

The minimise-all routine looks up the Shell.Application type by ProgID, creates an instance, and calls MinimizeAll on it late-bound through InvokeMember. The type and the instance are held in shA and shO, which are hard to tell apart at a glance. In btnExit_Click, str holds the result of GetFolderPath for SpecialFolder.Startup. That path is then used to check for Concord.lnk and delete it when chkStartup is unchecked. Nothing is broken; the names just hide what each value is.

I'll rename them to shellType, shell and startupFolder. These are pure renames of locals, so behaviour stays exactly as it is. I'm not restructuring anything, for example by building the shortcut path once with Path.Combine, because that would go beyond a rename. The checked branch of btnExit_Click may also use str. I need to read that branch and update every use there, or the build breaks. The other files in this sweep get the same kind of rename. A test adds little here: a clean build plus checking that the Startup shortcut is still removed when the box is unchecked is enough.